The add-on forms no longer compile against the current Foundation SboGui library. The choose-from-list condition enums and a few related names have changed, and at least one controller type name probably no longer resolves unambiguously. Bring this form, which has the customer-from and customer-to lookups, back to a clean build. It must behave exactly as before: both customer pickers still list only business partners whose CardType is "C", so suppliers and leads cannot be picked.

Both customer choose-from-lists restrict CardType to "C". They do this through the `BoConditionOperation` alias, which points at `Fensanix.Foundation.SboGui.SboConditionOperation`, and they use the member `co_EQUAL`. That is the SAPbouiCOM-style name. The Foundation enum now calls this member `Equal`, as the other forms already use, so these two calls break the build. The related forms also show the relationship names changing to `And` and `None`, and `Equals` becoming `Equal`. Those files are being moved onto the same naming.

I plan to write `SboConditionOperation.Equal` directly, not `BoConditionOperation.Equal` through the alias. Going through the alias would also compile. It is confusing, though, because SAPbouiCOM has its own `BoConditionOperation` and this file imports that namespace. Naming the Foundation type outright makes it clear which enum is meant, and it matches how the other forms write these conditions. I still need to confirm that `SboConditionOperation` resolves through an existing `using Fensanix.Foundation.SboGui`. I am leaving the old alias in place for now, since something else in the file may still use it. The filter value and field name stay the same, so behavior does not change.

This form also refers to `PicklistProposalManagerController`. That name probably clashes with a namespace or another type of the same name. I will pin it with a using alias to `Fensanix.Sbo.Logex.Data.Generators.PicklistProposalManagerController`, the same way another file fully qualifies the delivery controller. The places that use it still need a look to confirm this is the intended type. The real check is that the add-on builds. After that, I should open both customer pickers and confirm that they still list only CardType "C" partners.